The Weight conversion helpers write the grams-per-kilogram and grams-per-quintal factors as bare literals, 1000m and 100_000m, inside their formulas. Readers have to check magic numbers by eye to confirm the unit scale. I want the conversions to use named unit factors so the intent is plain and the numbers cannot drift between call sites.

FromKg and FromQuintals each multiply the input decimal by a literal, 1000m and 100_000m. They round to whole grams with MidpointRounding.AwayFromZero and cast to long. That works, but the scale factors say nothing about themselves, and any other conversion in Weight probably repeats them. I'll refer to named constants, GramsPerKg and GramsPerQuintal, which need to exist as decimal consts on the struct with values 1000m and 100_000m so the arithmetic stays decimal. Behaviour must not change. The rounding mode and the cast stay as they are, and the comment's example of 1.0005 kg becoming 1001 g must still hold.

I'll also look for other places in the type that use the same literals, such as a Kg or Quintals property that divides back. They should share the constants so both directions agree. Tests should pin FromKg(1.0005m) to 1001 g, a whole quintal to 100,000 g, and a negative midpoint rounding away from zero.